If anything in the connection Execute throws, an Abort or StopRequest arriving afterwards hangs for good, because the completion flag they wait on is never set. That flag should be set however Execute ends, so that a failed instrument write cannot freeze the plug-in.

Right now Execute clears finishedConnection before any instrument traffic. It then sets Status to Idle, writes SCPTSEL with the first script number, calls HandleDisconnect(true) and, if that succeeds, calls HandleInquiry. Only after all of that does it set finishedConnection back to true. The comment there already says the problem: Abort and StopRequest poll the flag, so if a comms write or one of the handlers throws, the flag stays false and an abort spins forever. I'll put everything from the Status reset through the inquiry call inside a try, and set the flag in a finally. The exception still goes up to the caller, so success stays false and nothing is hidden. Catching the exception here would also set the flag, but it would hide the failure.

The flag has to stay false while the instrument is in use. That is why the clear stays before the try, and why the flag goes back to true only after the try block returns or throws. I'll update the comment to match. The script-run Execute with ScriptComplete, and the inquiry step's cleanup, have the same shape, so they get the same treatment. A test should force the comms Write to throw, then check that the exception reaches the caller, the flag ends up true, and a following Abort returns instead of hanging.